Two problems with grilles on sashes. First, if I draw a grille in the sash setting on a three-leaf sash (for example "三扇 01_10_21_320" on a 1450-wide frame) and then switch the sash to two leaves ("两扇 10_20"), the grille no longer shows on the sash. It is still kept on the frame, so the picture and the saved design disagree. Second, the leaves in the sash setting dialog carry glass numbers that differ from the bill's LF1, LF2, LF3. Both should agree with what the bill and the frame actually hold, and tests should pin this down.

Right now the sash draws its frame's grille only when the grille lies wholly inside its leaves. The test is the span from the smallest leaf X to the largest leaf X, and the grille's P1.X and P2.X must both fall inside it. With three leaves at width 1450, the leaves are laid out by adding widths and overlaps, and they end a rounding step past the sash's edge. A grille drawn over them probably takes that slightly wider span. Once the sash is rebuilt with two leaves, their span no longer covers the grille's ends, the containment check fails, and nothing is drawn. The frame may hold other sashes, so the check can't simply be dropped. Some rule is still needed to decide which sash the grille belongs to.

I'll change the rule so the sash draws the grille when the grille's middle X lies within the sash's own m_p1/m_p2 span. The leaves fill the sash whatever their number, so the sash's own edges are the stable reference. The middle of a grille designed over this sash stays inside it even when the ends drift by a rounding step. Widening the leaf-based check by a tolerance would also work, but it only guesses at the error size. The middle-point rule is still enough to keep a grille from showing on a neighbouring sash.

The numbering problem is in Leaf's glass list. The number is one plus the count of the frame's AllLeafWindows, ordered by P1.X then P1.Y, taken while the leaf is not this one. The sash setting dialog works on copies of the leaves. A copy is never in the frame's list, so TakeWhile runs through all of them and the copy's glass is numbered past the end. I'll compare by position instead, stopping at the leaf whose P1 equals this one's P1. A copy then takes the number of the leaf it sits in place of. I'll note that in the class comment.

For tests, I'll first pull the shared steps out of the existing grille test: right-clicking the sash, reaching into the popup menu's shown strip, and clicking an item. That becomes a helper that takes a predicate, and the test that picks "三扇 00_11_20" uses it too. The dialog-driving part goes into a second helper that draws a bar across the grille designer (answering the angle prompt) and calls sbOK_Click. In between it runs a callback, so the old test can still tick leafck1 and the new one can read the dialog's state. WindowWith gains an optional width that defaults to 1500, so existing callers are untouched.

The new test builds two identical 1450-wide windows and switches both to the three-leaf way. It draws a grille on one of them only. While the dialog is open, it reads the private currentLeafWindows and collects each leaf's single glass mark. It asserts that these are LF1, LF2, LF3 and that they equal the frame's LeafGlassList marks. This pins the copy-numbering fix against the bill.

Next the test switches both windows to two leaves, clears selection, and exports both pictures. It asserts two leaves, and that at least one pixel differs between the grilled window and the bare one. Comparing against a twin with no grille keeps the test independent of exact pixels and of whatever else the sash draws. Both canvases are disposed at the end. The edge case worth remembering is the rounding overshoot itself: at 1500 it may not appear, which is why the width has to be 1450.